A single failed read of the server's data files leaves later work stuck. If the settings file holds malformed JSON, the first request for the global settings updater throws. Every later request then waits forever, even after the file is fixed or removed. A failed database read needs the same guarantee: once the file is repaired, storage must work again without a restart. Settings writes should also never leave a half-written file behind. Non-admin users must stay locked out of every setup endpoint, not only the GET one.

Today `GetUpdaterForGlobalScopeAsync` waits on `_updateLock` and then builds `new Updater(this, Load())`. The lock is held until the updater is disposed. If `Load()` throws on a malformed `ServerSettings.json`, no updater exists to dispose, so the semaphore stays taken. The next caller blocks on `WaitAsync` with nothing to wake it. The updater's save path makes this failure more likely: it calls `File.WriteAllTextAsync` straight onto the settings file, so an interrupted write can leave exactly the truncated JSON that then jams the lock.

My fix keeps the lock-then-load order and wraps only the construction. On any exception I call `_updateLock.Release()` and rethrow. I don't use a plain try/finally, because on success the lock must stay held until the updater is disposed. I also don't load before taking the lock, because that would let a reader race a concurrent updater's save. For the write side, I write to `file + ".tmp"` and then `File.Move` it over the real file with overwrite enabled. A crash then leaves either the old file or the new one, never a partial one. A stray `.tmp` left after a crash is harmless, because the next save overwrites it.

The document store needs the same property. A database file that isn't SQLite should raise `SqliteException` on the first read. Once the file is gone, the next read should create a fresh store and return an empty list. I still need to check how `DocumentStore` sets up its connection or schema. If that first attempt is cached, a failure probably gets cached with it, and that part needs to retry after a failure.

The test builds services through `TestHost.CreateServices` and fills `ManicTime.db` with 1024 `'x'` characters. It expects `SqliteException` from `GetAllAsync<Team>` for `TeamDatabase.Kind`. It then deletes the file and expects an empty result. For settings, it writes a truncated `{ "Screenshots": ` and expects some `Newtonsoft.Json.JsonException`. I use `ThrowsAnyAsync` because the reader throws a derived type. After deleting the file, the test obtains and disposes an updater under a ten-second `WaitAsync`, so a leaked lock fails the test instead of hanging the run.

While I'm in the server tests, I'm also pinning the setup surface for a non-admin user. A POST to `/ui-api/setup` and a GET of `/ui-api/setup/checkUser` with credential-changing parameters must both return Forbidden, alongside the existing GET check. That way, no setup action is reachable just because only the GET is asserted.